Font handling and firmware version detection misbehave in some common situations. Calling the font operations with a name that has no file extension (for example "arial" instead of "arial.ttf") crashes instead of working. Loading a font that is not a .TTF leaves the returned font info without its name. On machines whose regional settings use a comma as the decimal separator, the printer's main firmware version (such as "1.23" from "1.23-12345") is read as the wrong number. All three should work regardless of extension, font type or system locale.

In the two font routines, the extension is built as "." plus the last piece of `fontName.Split('.')`. When the name has no dot, that last piece is the whole name, so `fontextension` ends up one character longer than `fontName`. The following `Substring(0, fontName.Length - fontextension.Length)` then gets a negative length and throws. I want the extension to be empty when there is no dot. Then the filename is the whole name, it still gets title-cased, and nothing is appended. A name with a trailing dot, like "arial.", still contains a dot. It yields an extension of ".", which the existing Substring handles. Names with several dots keep only the last segment as before.

In `FONT_LOAD`, `fontInfo.FONT_NAME` is assigned only inside the `.TTF` branch, so for any other font the returned info has no name. The name does not depend on the type, so I move that assignment before the type check and leave the rest of the branch alone. The other branch probably needs a quick look to confirm it does not set the name differently.

For the firmware version, `Convert.ToDecimal(version)` uses the current culture. In a culture where '.' is a group separator, "1.23" probably does not throw. It likely parses to something like 123, so the comma-replacing fallback in the catch is never reached and the comparison value is silently wrong. The firmware always reports a dot, so I parse with `CultureInfo.InvariantCulture`. I keep the existing fallback for unexpected formats rather than redesign it.

Tests should check several things. "arial" should normalise to "Arial", and "ARIAL.TTF" should still become "Arial.ttf". `FONT_LOAD` on a non-TTF name should return info with `FONT_NAME` set. A version string like "1.23-12345" should parse to 1.23 with the current culture set to de-DE as well as en-US.